The SignerInfos encoder, like the other ASN.1 collection writers, walks its children through calls named `w()` and `U(i)`. These names say nothing about what they do, which makes the code hard to read and review. Give these accessors meaningful names without changing encoding behaviour.

In SignerInfos.WriteTo I loop over `children`, bounded by `children.w()`, and fetch each element with `children.U(i)`. Each element is type-checked against SignerInfo, and anything else throws PgpException 222 with "Type validation error in SignerInfos." Valid elements are encoded into a fresh BerCodec, which is then tagged with `expectedTag` and written to the output. The logic is fine, but the accessor names hide that one is a count and the other an indexed get. I am renaming them to `GetCount()` and `Get(i)` on the collection type itself rather than adding wrapper methods. A rename keeps a single vocabulary across the codebase.

Because the method names change on the shared collection type, every caller has to move at once. That covers the sibling writers (Extensions, GeneralName, Attribute, ExtKeyUsage, OtherPrimeInfos, DigestAlgorithmIdentifiers, ContentInfos, SafeContents, PKCS12AttrSet and the certificate-choice set). The same cleanup gives clear names to the string builder's and file path's odd methods. No behaviour should change. A round-trip encode test should pin down identical bytes and the same error 222 for a wrongly typed child.